Serializing one of these entities to JSON leaves its nullable foreign-key ids set to 0 on the original object. Code that keeps using the entity then sees 0 where there was no reference. The in-memory entity should get its nulls back after serialization, the same way its dates already do.

Right now OnJsonSerializing writes type defaults straight into this instance's fields so the JSON carries 0, empty strings or DateTime.MinValue instead of nulls. OnJsonSerialized only undoes this for _DataFattura and _DataNascita. So after serializing, _Id_CGMovR, _Id_CGMovT, _Id_CGMovT_Rif and _Id_VBSconT stay at 0 until deserialization or a setter replaces them. The summary says exactly that about everything but the dates. A 0 id reads as a reference to a nonexistent row, which probably trips foreign-key lookups.

I'm restoring null for those four ids in OnJsonSerialized, mirroring the date handling. I'm not working on a copy in OnJsonSerializing, because the entities are built around mutating their own fields. The catch is that a real stored id of 0 also turns back into null. Sibling entities get the same treatment for their ids, and the summary must mention ids. A test should serialize an entity with null ids, check that the JSON has 0, and check that the ids are null afterward.